The extension-method files in Scan.ExtensionMethods alias the logger (`using CtxLog = CtxLog.Log`), so a local name shadows the `CtxLog` namespace. This is confusing and inconsistent with how other code refers to `Log`. Calls should name the logger directly through a normal namespace import, with logging output unchanged.

Right now the file declares `using CtxLog = CtxLog.Log;` inside the namespace. That makes the identifier `CtxLog` mean the `Log` class rather than the namespace of the same name. The default branch of the `PathTagType` switch then logs through `CtxLog.WriteLine(CtxLog.Level.Error, ...)`. It reads as if `CtxLog` were a class. The same pattern appears in the `PathTagsError` extensions and the `OutputFileSettings` extensions, where a `CtxErrors` alias for `Ctx.Errors.CtxResult` is also being dropped in favour of `CtxResult`.

I am replacing the alias with a plain `using CtxLog;` and calling `Log.WriteLine(Log.Level.Error, ...)` directly. The message text, error level and the fallback `pathTag.ToString()` return stay the same. The only thing I want to check is that `Log` does not clash with another type reachable from `Scan.ExtensionMethods`. It probably doesn't, but the build will tell me. No behavioural test is needed beyond compiling. A test that passes an undefined enum value to the default branch would still cover it.